Two everyday workflows in the main window have no UI-level test coverage. The first is the object-type filter: a user picks only some types, and the device tree should then show only objects of those types, while the project data keeps every object. The second is editing a client device's description from the properties list. Regressions in either would go unnoticed. Add UI tests for both against the example project, confirming what the user sees and what ends up in the configuration.

The test class already drives the main form through its helpers: Ui to run on the UI thread, CopyExample and Open to load a copy of the example project, Call to invoke private event handlers, Answer to respond to the modal dialog that opens, Press to click a button by its text, and Field to reach private controls such as tv_Device and lv_Properties. I lean on these rather than simulating real mouse input, because invoking mi_Filter_Click or lv_Properties_DoubleClick directly is how the neighbouring tests work. Answer may see more than one form, so each callback ignores anything that is not the expected dialog type.

For the filter test, I open frmFilter, press "None", tick only the checkbox whose Tag is "AI", and press OK. Then I find the server node in the tree and check that its children's addresses, sorted, are exactly "AI 1" and "AI 2". I also assert that the server device's ObjList still has 3 entries. That pins the key rule: the filter hides objects in the view but does not delete them from the model. The expected counts come from the example project, and I need to confirm them there.

For the description test, I force the list view's handle to exist first, since item selection on a ListView without a handle may not stick. Next I select the non-server node and call UpdateProps. I then select only the "Description" row and double-click. In EditSimpleText I set the single TextBox and press OK. Finally I assert that _clDevDescription on the client device in pcd3Config changed, so the edit reaches the model and not just the display.